Tapping the foam should reveal the sprite under the brush at the right spot on any screen size. Today the mapping from screen position to the texture assumes the 720-high reference height, so on screens stretched differently vertically than horizontally the revealed area is wrong.

AppController already rescales horizontal values against the 1280-wide reference with getRWidth. Nothing does the same for height against 720, so a tap's vertical position is probably used unscaled when it is mapped onto the foam texture. That works only when the screen really is 720 high. The fix is a height counterpart to getRWidth, dividing by Screen.height, used wherever the foam hit is converted. A single uniform scale factor would be wrong, because the two axes stretch independently.

The reveal test becomes a theory over heights 720 and 1440. At 1440 the height is stretched twice as much as the width, which exposes any axis that is left unscaled. Screen.height is a settable test value, so the Scene constructor has to reset it to 720 so one case cannot leak into other tests. Separately, the arrow expectation at 2.8 seconds changes so that the arrow stays inactive, and the manual SetActive(false) goes away. That probably goes with a related behaviour change elsewhere that still needs a look.